The MTS page parsers are hard to read because several local variable names say the wrong thing. The balance and limit extractors store their values in a variable called `expire`. The tariff extractor does the same. The error-text extractor calls its result `viewState`. The isolated store handle is named `sdf`. In the counter loop, the flag `code_exist` becomes true when the code does not exist yet. I want these names to say what the values are, so the parsing code can be reviewed and changed without misreading it. The parsing results, return values and stored files must stay exactly the same.

Several extractors in this file share one pattern. Each builds a regex, takes the "value" group (or an empty string if there is no match), URL-decodes it, and then either returns it or parses it. The balance extractor and the limit extractor both put that decoded string into a local named `expire`. They replace a comma with a dot, parse it as a double using the invariant culture, cast it to int, and return Int32.MinValue when the string is empty. The tariff extractor also uses `expire`, trims it and returns it. The error-text extractor puts its decoded match into `viewState` and returns it on the next statement. None of these names describes the data. They read like leftovers from a different extractor, and they make a reader wonder whether an expiry date or a view-state field is really involved.

The worst name is in the counter loop. `code_exist` starts false, and the loop runs while it is false. The flag becomes true exactly when `counters.SingleOrDefault(c => c.Code == myCode)` returns null, which means the code is not yet in the list. Otherwise the code gets a suffix. So the flag means the opposite of what its name says. I'll rename it `isUnique`, which matches what it actually records. The loop condition, the suffixing and the counter `num` stay as they are. The comment describing "x", "x_cn0" and "x_cn0_cn1" still describes the behaviour correctly.

For the balance and limit extractors I'll use `balance` and `limit` in place of `expire`. I'm keeping those locals rather than inlining them, because each value is used twice: once in the emptiness check and once in the parse. In the tariff extractor and the error-text extractor, the local exists only to be returned. There I'll return the expression directly instead of inventing another name. The `IsolatedStorageFile` handle `sdf` becomes `storeFile`. Its `FileExists` and `DeleteFile` calls, and the `using` block, stay the same.

I'm not touching anything else. The regex strings, `RegexOptions`, the comma-to-dot replacement, the invariant culture, the truncating cast and the Int32.MinValue sentinel all stay. The comments next to them also stay, because they still hold. Every rename is a local in a single method, so no callers are affected. Still, I want every use site inside each method updated, so that no stale reference to the old name is left anywhere.

Other provider parsers and the code that calls these helpers probably contain the same copied names, such as a generic `counter` holding a balance, or a boolean whose name contradicts the `IsWarning` it feeds. They deserve the same cleanup so the naming stays consistent across providers. I'll check them as part of this work.

Because this should change no behaviour, tests should pin down the current outputs. "123,45" parsed as a balance should give 123. Content with no match should give Int32.MinValue for both balance and limit. The tariff name should come back trimmed. The error text should come back URL-decoded, or empty when there is no match. Feeding three items that produce the same code should give "x", "x_cn0" and "x_cn0_cn1" in that order. The per-phone counters file should still be deleted when its count differs from the regex count.